Approving or resetting a lend request through `Allow` fails against Oracle. The state update and the `AllowTime` stamping run as one command, and Oracle rejects the text. Both should take effect together so approvals record their time and reset requests clear it.

Right now `Allow` builds a plain `UPDATE Rms_Lend SET Allow = :Allow WHERE ...` and then appends `begin IF :Allow <> 0 then BEGIN UPDATE ...`. A bare SQL statement followed by a PL/SQL block is not something Oracle accepts in one command. So the whole call probably errors, and neither `Allow` nor `AllowTime` changes. The fix is to open the anonymous block at the very start, so `begin` comes before the first `UPDATE` and the `IF` no longer carries it. I prefer this to splitting the work into two commands because it keeps one round trip and one execution. It also keeps the single named binding of `:Allow` and `:LendId` that the existing comment relies on.

The opening comment should then speak of the IF rather than "the block that follows", since the block now wraps everything. I still need to check a few things in the lines I'm not touching. The first UPDATE's WHERE clause must end with a semicolon. The text must close with matching END/`end;`. Both are required inside PL/SQL.

A test should call `Allow` with a nonzero value and confirm that `Allow` is stored and `AllowTime` is set. It should then call it with 0 and confirm that `AllowTime` becomes NULL, with no Oracle error in either case.